The plugin's "family name" value actually reads the type name. Anything that looks up, displays or compares the family name of a busbar or fitting gets the symbol's type name, and its column header shows the wrong label. The family name should be read instead.

Right now FamilyNameId is set to BuiltInParameter.SYMBOL_NAME_PARAM. In the Revit API that parameter holds the type (symbol) name, not the family name. FamilyName is built from that id through LabelUtils.GetLabelFor, so the label also comes out as the type-name label. Neighbouring entries follow the same id-plus-label pattern. TypeNameId, for example, uses ELEM_FAMILY_AND_TYPE_PARAM. So the fix is to point FamilyNameId at the parameter that holds the family name, SYMBOL_FAMILY_NAME_PARAM. Because FamilyName is derived from the id, its label updates by itself.

I still need to check whether callers read this parameter from instances or from types. It probably lives on the FamilySymbol, so any instance-level lookup may need to go through the element's type. I also need to check for any stored or localized text that matched the old label. A test should confirm that for a known fitting, the value read through FamilyNameId equals the family's name and differs from the type name.